In ExportForm2.LoadData, the local that holds the result of the table fill has an unclear name, ert0. That makes the early-return check hard to read. It should have a name that says it holds an error result, with no change in behaviour.

LoadData declares an int called ert0. Its only job is to take the return value of tbl.FillTable and feed the check ert0 > 0. When that check is true, the method returns early. The name says nothing about what the value means. A reader has to infer from the comparison that a positive return marks a failure. Renaming it to error states that intent where it is declared and used. I'm keeping the scope narrow on purpose. The name t3 and the quirk of storing the comparison before the if are also unclear, but reworking them would widen a change that should stay purely cosmetic.

Nothing else in the method should shift. The query text, SetCommandText, the FillTable arguments, the ref dt, and the > 0 condition all stay exactly as they are. The variable is local, so no callers need touching. I should still confirm that no other local or field named error exists in this scope to shadow or collide with. No new test is needed. An existing check that the form loads and returns early on a fill failure would cover it.